For WinMed3 and Infodoc journals, notes written at the same time are meant to be merged into one row for their contact. Today the merged text lands on the wrong row: it carries the date and contact ID of the next note instead of its own, an extra near-empty row can appear at the start, and a final merged note can start with a stray break. Each contact should get exactly one row holding its own notes, with its own contact ID and date, so a patient's journal reads correctly and notes stay with the right consultation.

In the loop over dt, a new dr1 is built for each source row, and dr2 is rebuilt each pass with a copy of dr1's item array at the end. For Infodoc and WinMed3, notes with the same xDate and PatientID build up in oldPatientInitials. When the date or patient changes, the else branch writes that text into dr1 and adds dr1. But dr1 already holds the current row's date and contact, while the text belongs to the group before it. That mismatch is the core bug. There is also a start-up issue: oldPatientID starts empty and only oldDate is set when rowCount is 0. So the first row always looks like a patient change, and that branch adds a row with an empty note.

My fix is to keep dr2 as the previous row itself: declare it once before the loop as null, assign dr2 = dr1 at the end of each pass, and have the change branch fill and add dr2. I could keep copying item arrays into a fresh dr2 each pass, but a plain reference is simpler, since that row has not been added yet and is exactly the one that should be. On the first row I also set oldPatientID, so no false change fires. A null dr2 can't be reached at that point: on the first row the date and patient now match, so the change branch is skipped, and a single-row table goes to the last-row branch. For a last row in the same group, I skip the prefix when oldPatientInitials is empty, so the note does not begin with a break. The comment should say the text goes into the row of its contact. The branches I am not touching still need a look, to check that they agree with the new meaning of dr2.

A test should pin down rows per contact for WinMed3. Patient 1 has contact 701 with two notes at the same time, which must merge into one row under 701, and 702 at another time, which must stay a separate row. Patient 2 must give a single row.